When an asset ID contains an "&" or "#", the map highlight links built for Exponare, Enlighten and Dekho break. The ID gets cut off or read as another query parameter, so the wrong asset is shown or nothing is shown. The IDs, and the other names passed in these URLs, need to reach the GIS server intact.

In the Exponare code, generateInvokerQuery builds "page=...&Context=...&QueryName=..." with string.Format. It then appends "&ParamNameN=...&ParamValueN=..." for each parameter. Every value goes in raw, and the comment above the URI creation even says so. An asset ID like "R&1" therefore turns into a parameter value of "R" plus a stray "1" key. A "#" would start a fragment. The fix is to apply Uri.EscapeDataString to the query name and to each parameter's key and value. I leave appPage and workContext as they are. The page is a path like "/Map.aspx", and escaping it would turn its slash into %2F, which would change the URL the test expects. I also update the comment to say which parts are now encoded. I escape each value on its own instead of the finished string, because escaping the whole thing would also encode the separating "&" and "=".

The same fault exists in the Enlighten and Dekho URL builders, so they get the same per-value escaping. In Enlighten the separator "^" and in Dekho the comma between IDs must stay literal, so only each ID is escaped. IntegrationFunction and Column may be null, so they need a fallback to an empty string. A test should send "R&1" and "R#2" through all three providers. It should check the logged URLs carry "R%261" and "R%232", and that plain names like "RoadById" stay unchanged.